The SwitchSyncLog_EWSD data access class still refers to schema fields that the generated schema no longer has. It expects a primary key field named SwitchSyncLogGUID and a timestamp field named CreatedDate. The schema now names these GUID and Date_Time. As a result, the class no longer matches the schema. The primary key setting, the newest-first list ordering and the most-recent-date lookup all depend on those names. The class needs to line up with the current schema so that it builds and keeps sorting log entries newest first.

This class gets the primary key name from Common.Schema.SwitchSyncLog_EWSD.Fields.SwitchSyncLogGUID. It gets the timestamp column from Fields.CreatedDate, and uses it in three places. The first is the default ORDER BY string that lists newest entries first. The second is the SELECT column in the most-recent-date query. The third is the DESC ordering in that same query. The query relies on that ordering so that the first value returned is the newest date, and it falls back to DateTime.MinValue when no row matches. The schema's field enum now exposes GUID and Date_Time instead. The old enum members are probably gone, so these references no longer resolve. Other classes are being brought in line with renamed schema members at the same time, such as DirectoryLine's PrimaryDirectoryLineListingGUID and NumberPlanListing's Directory_Number.

The fix is to point each reference at the new enum member. I am not adding aliases or hard-coded column strings. The code consistently builds SQL from Fields.X.ToString, and keeping that pattern means the SQL text always follows the schema. I have to swap all three CreatedDate references together. If only one changed, the column selected and the column sorted on could differ, and the "first value is newest" assumption would quietly break. The isMLNReport filter and the raw table name SwitchSyncLog_EWSD stay as they are.

Someone still needs to check the display definitions named "SwitchSyncLog_EWSD.InsertUpdate" and "SwitchSyncLog_EWSD.List". They may refer to the old column names and need updating as well. A test should confirm three things. Key-based operations must use GUID as the primary key. The list must come back ordered by Date_Time descending. The latest-date lookup must return the newest Date_Time for a given report type, and DateTime.MinValue when no rows match.